The server's startup entry point has renamed its parameters. The readiness callback that used to be called `started` is now called `report`. The test helper that starts a served site still passes it under the old name, so it no longer compiles. It has to be brought in line so the test suite builds and runs again.

ServedSite starts the server with HttpServer.RunAsync. It passes a named argument that completes a TaskCompletionSource with the listening URL. Then it races that against the running task and a 60-second delay. RunAsync's signature has changed. The log writer is now `error` and nullable, the hook is `handle`, and the readiness callback is `report`. The helper still names `started:`, which no longer exists, so the call fails to compile.

The smallest fix is to rename the named argument to `report:` and keep the callback body unchanged. I could pass it positionally instead, but the call sits after optional parameters, and a named argument keeps it robust. The log is passed positionally, so it still lines up with the `error` parameter. The `liveReload:` name is unchanged. Other callers of RunAsync that use `started:`, `before:` or `log:` by name probably need the same update and still need a look. The existing tests that start a site already cover this: they should build and reach the ready URL.